A list box row line whose quoted text has nothing after it, such as `1.1: "English"`, crashes the parameter file reader with an exception instead of being rejected. A value written in quotes, such as `"1"`, is read as empty. Malformed rows should fail cleanly, and quoted values should be read correctly.

When the text after the colon starts with a quote, the parser splits it on quotes with empty entries removed. It only sets `_text` if there are more than one piece, but it then reads `temp2[1]` regardless. So a closing quote with nothing after it, an unclosed quote, or an empty label leaves a single piece and throws. I'll return false when there are fewer than two pieces. That matches how the tab and table parsers now reject such lines. I'll also cap the split at two pieces. That way the part after the closing quote stays whole, including any quotes around the value, and the code that follows probably parses it more reliably.

The quoted-value branch has a similar off-by-one. `"1"` splits into just one piece, and the `> 1` check skips it, so `_value` stays empty. The check should be `> 0`.

Tests should check two things. `1.1: "English"` should return false without throwing. A row like `1.2:"Fast","1"` should read its value as 1.